Unit footprint size comes out wrong when built from table data. A model scale of 10000 should give a size of 1, but any positive scale currently gives 1, so larger models never occupy more cells. Size should follow the scaled model value.

ModelScale already turns the table value into a float by multiplying by 0.0001, so 10000 becomes 1.0. Size then multiplies by 0.0001 a second time before taking Math.Ceiling. Any positive scale becomes a tiny fraction whose ceiling is 1, and zero stays 0. So every positive scale collapses to 1, which explains why big units take the same space as normal ones. The comment above even describes ceil(1.0 * 0.0001) as 1, which matches the broken result instead of the intent.

The fix is to drop the extra factor and take the ceiling of ModelScale itself, keeping the single conversion where ModelScale is set so both fields agree. I'll also correct the comment. With this, 15000 gives a Size of 2, 10000 gives 1, 0 gives 0, and small positive scales still give 1. Float rounding near whole values could push a ceiling up by one, so a test should check 10000 → 1, 15000 → 2 and 0 → 0. Code that reads Size probably assumed it was always 1 and should be checked.